The "Show Summary Report" command can be run even when no summary log has been fetched yet. The data-folder command is also enabled with no device selected. Both should be disabled until they can work. Separately, exporting an event log report with no messages currently throws, and it should fall back to the ordinary export instead of crashing.

ShowSummaryReport passes `vm => true` as its can-execute predicate. That means the button stays enabled whether or not the device's SummaryLog has been loaded, and ExecuteGetSummaryLog then runs with nothing to show. The command further down that checks `vm.DataFolder` before showing "Directory does not exist!" also always returns true. With a null vm it probably throws when it dereferences DataFolder. I'm replacing the first predicate with `vm?.SummaryLog != null` and the second with `vm != null`, so WPF greys the buttons out until the state allows them. I considered guarding inside the execute bodies instead, but that would leave misleading enabled buttons.

In the export code, `First()` on an empty EventLogMessage sequence throws. Switching to `FirstOrDefault()` makes the existing `message != null` check send empty reports to the base export. Tests should check that CanExecute is false for a null vm and for a null SummaryLog, and that exporting an empty event log does not throw.